The mod's enlarged name style (font size × 1.15) only shows up when a test calls UpdateName by hand on a row whose character has been set directly. It should apply to the name label shown over a real remote player, who joins through the network, with no manual setup.

Today the test builds the local body, picks the first PlayerName row from UIPlayerNames, wires its characterInteractable to our own Character's interactible by hand, and calls UpdateName(0, Vector3.up, true, 5f) itself. That shows the style hook fires when UpdateName runs. It does not show that the game's own name pass ever picks up a real other player and applies the mod's size. A remote player's label is probably assigned by the game's per-frame logic, not by anything the test sets.

So I want the test to spawn a second Character with PhotonNetwork.Instantiate, three units in front. I give its PhotonView the OwnerActorNr of a joined fake player ("mate"), then let Host.RunFrames(2) pass. The test should check that row.characterInteractable.character is that mate, and that the font size is 1.15 times the starting size. Cleanup has to destroy the mate as well as the body, guarded against null in case spawning fails. The mod side probably needs work so the style is applied during the normal update path for remote players.